The export table definition here no longer builds: its default for the member-system-plane property still names `MemberSysPlat.Top`, which the `MemberSysPlat` enum no longer has. The definition should compile again and keep "top" as this property's default plane, so export works.

This table builds an ENUM property for `P_MEMBER_SYSTEM_PLANE_AT_PROP` and seeds it with `new DefEnum(MemberSysPlat.Top, typeof(MemberSysPlat))`. The enum's members now appear to be lowercase, since the beam table elsewhere uses `MemberSysPlat.centre`. That leaves `Top` as a dangling reference. The intent here was always "top", so I keep the same default and only spell it `MemberSysPlat.top`. I won't switch it to `centre` to match the beam table. These are different tables, and nothing suggests this one should default to the centre plane.

The spelling probably matters at runtime too. If `DefEnum` writes the member name into the definition file, the exported default text changes case. I still need to check how `DefEnum` serialises, and whether any import or comparison code matches on the old capitalised name. I should also search for other leftover `MemberSysPlat` uses with the old member names. A test should build this table's definition and assert that the member-system-plane property is an ENUM of `MemberSysPlat` whose default is `top`.